The members of the Vision icon enumeration have numbered placeholder names such as icona_05 or icona_17. These names say nothing about what each icon is. Anyone reading the icon table or any other code that uses these values has to look up each number to know what it means, and it is easy to pick the wrong one. Give every icon a name that says what it shows. The numeric values must not change, and neither must the behaviour. Each icon must still map to the same image file and the same description it has today.

The method that fills lstIcone adds one visionIcon per member of PrgVision.enumVisionIcone. Each entry pairs the enum value with an image file name, which is empty for some icons, and an Italian description. The comment above the list matters here. Entries are looked up by enum value, not by position, and if a member has no entry, VisualizzaIcone leaves that button unchanged. Today the members are named icona_00 through icona_27 plus icona_30. Nothing in those names links icona_13 to "Allarme" or icona_30 to "Cortesia" except this table.

The cause is just the naming. The enum carries meaning but its identifiers do not, so every place that compares against or assigns an icon value is hard to read and easy to get wrong. I want the enum members themselves to describe the icon: NESSUNA_ICONA, ICONA_AIUTO, ICONA_MEMO, ICONA_ALLARME and so on. This list then reads as a plain mapping from a named icon to its file and label.

I could leave the enum alone and add a comment beside each entry, or keep the old names as obsolete aliases next to the new ones. Comments only help in this one table and not at the other places the values are used. Aliases would leave two names for every value and invite mixing them. A straight rename of the members in PrgVision is cleaner. The enum definition and every other file that uses the old names probably have to change together so the project compiles. I still need to search the project for each icona_ identifier to be sure I catch them all.

The main risk is the values themselves. These numbers are probably exchanged with the device or stored in configuration, so each renamed member must keep exactly the value the old one had. I must not reorder the declarations or drop explicit assignments in a way that shifts later values. The gap between icona_27 and icona_30 shows why: this list has no entries for 28 or 29, so the enum probably assigns 30 explicitly, and that has to survive the rename. Some new names describe the glyph rather than the label. ICONA_ACQUA maps to "allagamento.png" and "Allagamento", ICONA_PISTOLA to "rapina.png" and "Rapina", ICONA_FUOCO to "Incendio", and ICONA_CAMPANELLO to "cortesia.png" and "Cortesia". I need to check each of these pairings carefully against the old number rather than guess from the words.

Within this method nothing else changes. The file names, the descriptions, the set of icons listed and their order all stay as they are. The comment about lookup by value still holds, so I leave it. The behaviour for a member with no entry also stays the same: the button is left unchanged.

A test should pin down that every new member has the same integer value as the old member it replaces, for example that ICONA_CAMPANELLO equals 30 and NESSUNA_ICONA equals 0. It should also check that looking up each value in lstIcone returns the same file name and description as before. And it should check that values 28 and 29, which have no entry, are still not found, so VisualizzaIcone leaves those buttons unchanged.